The repositories for files, groups, categories and credentials each call the app's own AES helper to encrypt and decrypt names, values and file contents. We want all of that encryption to go through the shared cipher library the project already uses, so there is one implementation to maintain instead of two. The change must not alter what users see. Databases created before it must still open and read correctly, saving must keep working, and changing the master key must still re-encrypt every stored name and file body.

In the file repository, the metadata lookup reads one row, sets the Id, and decrypts the file name with AesCipher.DecryptString, keyed by MainViewModel.GetInstance().FilePath. The size is read as a plain long. The full lookup does the same, then fetches the blob with selectBlobWithReader, reusing the args that hold @id, and decrypts it with AesCipher.DecryptBytes. The update encrypts the name and the content with AesCipher.EncryptString and EncryptBytes. The size stays a plain string. The content goes in through updateBlob as @data. The re-key loop decrypts each name and blob with oldKey, encrypts them again with newKey, and writes both back.

There is nothing wrong with the flow itself. What I need to fix is the dependency: every repository relies on the app's own AesCipher, and I want the shared Cipher type from RenneVan to be the one encryption path. The group, category and credential repositories follow the same pattern, with a string encrypt and decrypt on each name or value and a separate oldKey/newKey loop. All of them need the same change at the same time, or the key-change routines would write data in two schemes.

I'm doing a direct substitution at each call site. DecryptString becomes Cipher.Decrypt, EncryptString becomes Cipher.Encrypt, and the byte methods keep their names on Cipher. Each file also gets a using RenneVan directive. Another option is to keep AesCipher as a thin wrapper that forwards to Cipher. That would shrink this change, but it would leave two names for one operation and an extra layer that does no work. I'm also leaving the repeated MainViewModel.GetInstance().FilePath key expressions and the argument order as they are. That keeps every edit a one-for-one rename that is easy to check against the old behaviour.

The main risk is data already on disk. Existing rows were written by AesCipher, so Cipher.Decrypt and Cipher.DecryptBytes have to read that exact format with the same key input. If they don't, every stored name and attachment becomes unreadable after upgrading. I still need to confirm this against the library before relying on it. The re-key path depends on the same point, because it decrypts old data with oldKey before encrypting with newKey, and that order has to stay as it is. The file size stays unencrypted, as it was before.

Outside these repositories, the project probably needs a reference to the RenneVan library. Once the last caller is gone, AesCipher can probably be deleted, but I need to search the whole solution first. Other places such as view models or import/export code may still call it, and they should move over in the same change.

Tests should write a file with a name and byte content through the update path and read it back through both lookups, checking the name, the size and the bytes. They should do the same round trip for group, category and credential names and values. One test should open data written by the old helper and confirm it decrypts unchanged. Another should run the key-change routine and check that every name and blob reads correctly with the new key and no longer reads with the old one.